When I open a clan settings page directly, by reloading or following a link, it sometimes shows "forbidden" or loads without my signed-in session. That happens even though I am allowed to see it. After the session comes back, the whole page reloads. The clan should load once, under the restored session, and only reload if access was actually denied or nothing loaded.

Right now the settings page asks the provider for the clan as soon as LoadAsync runs. The restored session may not be in place yet, so the request can go out anonymously and set _forbidden. When the session does arrive, OnUserLoggedIn calls LoadAsync again with no conditions, which means a second fetch and a visible reload. The page doesn't receive the cascading AuthenticationState task yet, so I'll add it as a cascading parameter and await it inside the try before the clan lookup. I'll skip the await if the cascade is null, in case the page renders outside an auth cascade.

With that in place, OnUserLoggedIn can return early when _settings is already loaded and _forbidden is false, because the load already ran under the right user. A forbidden or empty result still reloads, so a later real login still works. The clan view page gets the same await, and it tracks which user's data it loaded so it doesn't repeat the work. A test should check that a direct navigation with a restored session calls the provider once and is not forbidden. It should also check that a login after a forbidden load triggers a reload.